Every call to the static data helpers (Add, Update, Delete and the query runner ExecuteNonQuery) forces callers to build an object array by hand just to pass a couple of values to a stored procedure or saved query. That makes call sites noisy and easy to get wrong. Callers should be able to list the values directly in the call, and existing array-based calls should keep working unchanged.

Right now Add, Update and Delete take a table name plus an object[] arrValues, and ExecuteNonQuery, which despite its name runs a saved query and returns its first result table through a data adapter, takes the query name plus an object[]. Each one opens an OleDbConnection with STR_CONNECTION and builds an OleDbCommand from those values. Because the parameter is a plain array, every caller has to write out a new object[] around the values. Marking the last parameter with params in all four signatures lets callers pass the values inline. Code that already passes an array still binds to the same parameter, so nothing breaks at the source level. I prefer this to adding overloads for one, two or three values, which would repeat the connection and command setup in each copy. The bodies stay as they are.

There are edge cases to keep in mind. A call with no values now compiles and hands the method an empty array rather than failing at compile time. A single null argument binds as a null array, not as one null value, and how the bodies cope with either case still needs a look. Call sites elsewhere can be simplified to use the inline form. A test should check that an inline call and an explicit-array call send the same values.